The data and format schema namespace URIs are written out as string literals in several places, and the copies already disagree on the host part. Node type resolution and schema version detection should recognise exactly the same namespaces, so a schema is treated consistently everywhere.

Right now the type lookup compares `dataTreeNode.DataTree.CorrespondingSchema.Namespace` against two hard-coded URIs. On a match, it resolves the type from a fresh `TypesCollection` using the `CorrespondingSchemaTreeNode`. Otherwise it goes through the tree's own types base and the per-node type attribute. The schema's version switch uses its own literals, and their host spelling differs from the ones here. So a schema that the switch classifies as New_Data or New_Format can miss the built-in branch here, or the reverse. The root cause is duplicated literals drifting apart.

I'll put the statistics, data and format URIs in one shared class of constants and reference them from both places. They must be `const`, not readonly fields, because the switch needs compile-time case labels. I still need to check which spelling stored documents actually carry before fixing the value. I also need to look for other files repeating these URIs. A null namespace still falls through to Old in the switch and to the per-node branch here.

A test should assert that a schema in the data namespace is detected as New_Data and resolved through the built-in collection. It should assert the same for format with New_Format. It should also check that any other namespace uses the per-node path.